Leaving a special event to the level-select map, whether by declining its terms or by picking a map-bound action after registering, leaves stale screens behind. The terms menu or game states stay stacked under the map. The map should sit directly on the main menu with nothing left over, so the state stack does not grow on every visit.

Today, loading `LvlSelectState` just pushes a new state on top of whatever is there. `GotoMap` does the same. So after a special event the stack holds the main menu, the event's states and any game states, with the map on top. `SceneBasedState.OnRemove` also frees nothing, so popped states leave their scene objects behind. The tests only check `IsCurrent<LvlSelectState>()`, which passes however much junk sits underneath.

I'm having `GotoMap` pop down to the bottom state before loading the map. `LoadState` will also pop an existing state of the same type, along with everything above it. `OnRemove` will destroy the resource and game instance. Together these stop duplicates building up. The special-event tests should now pin the whole stack as "MainMenuState | LvlSelectState" through a new `Stack()` helper. For the declined-terms path, they should also assert that no `SpecialEventTermsMenu` object survives. The stack check also covers "fb_s_e_2" and "fb_gmap" after registering.